A few spots in the Kemias code bring in throwaway local variables that only pass one value along: a copy of `azonosito` in `masolas`, and a seed variable, named `i64` even though it holds an int, in the two question-shuffling blocks. The goal is to inline these so the code reads more directly, with behaviour unchanged.

In `masolas`, the code copies `azonosito` into a local `aa` and then passes `aa` to `DiakFajl`. The copy adds nothing, because `aa` is not used again before `co.Close()` and the copy of `kemia.mdb`. In two nearly identical blocks that fill `dte` and set `maxKerdes`, the code casts `DateTime.Now.ToBinary()` to int, stores it in `i64`, and seeds `Random` with it. The name suggests a 64-bit value, but the variable is an int, which is misleading.

I'll pass `azonosito` straight to `DiakFajl` and put the cast expression directly into the `Random` constructor in both blocks. Nothing observable changes. The truncating cast stays the same, and the `szam` values still come from `rnd.Next(1, 200)`. I'm keeping the two duplicated blocks as they are rather than merging them into a helper, so the change stays small. There is no new behaviour to test, so the existing flows should still build and run as they do now.